The VObject library does not build on the older, widely supported target frameworks that some consumers still need. Its value parsing (durations, UTC offsets, dates with a trailing Z, quoted mailto: addresses, and the same kind of parsing in the time and quoted-printable helpers) uses number, date and string-joining overloads that exist only on newer runtimes. The library should compile and run on those older targets, and parsing results and thrown exceptions must stay exactly as they are today, so existing calendars and vCards read the same everywhere.

Today this file parses many values straight from spans. It passes `ReadOnlySpan<char>` slices to `int.Parse` with `NumberStyles.Integer` for the week, day, hour, minute and second parts of a duration, and for the two-digit pieces of a UTC offset. It passes a span, with the trailing Z sliced off, to `DateTime.ParseExact`. It joins two spans with `string.Concat` to strip the quotes from `mailto:'a@b'`. Those span overloads of `Parse`, `ParseExact` and `Concat` are missing on older framework surfaces, so the library fails to compile there. The time parser, the fraction-ticks code and the quoted-printable hex decoding in the other files fail for the same reason and need the same fix.

The cause is only which overload gets picked. The slicing itself can stay. `AsSpan`, `StartsWith`, `EndsWith("Z".AsSpan())`, `IndexOf` and range slicing on spans are probably available on those targets through the memory extensions, though the range syntax on spans still needs a look there. So at each call site I'll turn the slice into a string with `.ToString()` and let the string overload take it. That is the smallest edit and keeps every index and length as it is. I could keep the span path for newer targets behind conditional compilation, or write a small digit parser. Either gives two code paths, or a hand-written parser whose overflow and format behaviour would have to match the framework's. The offset, time-part and hex strings are one to three characters long, so the extra allocations there are small.

Behaviour must not move. `int.Parse(string, NumberStyles)` treats a null provider the same way the span overload did, so culture handling is unchanged. `Int64.Parse` keeps its explicit `CultureInfo.InvariantCulture`, and the hex decode keeps `HexNumber` with the invariant culture. `ParseExact` still gets `dateTimeFormats`, `CultureInfo.InvariantCulture`, and `AssumeUniversal` when a Z was present. For the mailto case, joining the first 7 characters with the text between the quotes gives the same string either way.

Exceptions need care, because callers depend on them. `AsSpan` with a bad range still throws before `ToString` runs. The three-digit fraction read in the time parser depends on that, since its comment says a shorter tail makes `AsSpan` throw, which is then mapped to `FormatException`. The `checked` week multiplication still overflows for huge week counts and reaches the catch that returns the extreme `TimeSpan`. Non-digit input still throws `FormatException` from the string overload, just as it did from the span overload.

Anything else in the project that calls span-only overloads fails the same way, so a full build against the older target will show what is left. The new xCal writer being brought in alongside also has to avoid these overloads. The offset branches stay as they are: the 5- and 7-character forms skip the sign at index 0, the 4-character form reads an unsigned HHMM, and the 1-character form reads a single hour digit. The sign check that negates the result is unchanged.

Tests should pin down the round trips on both targets: a week duration and a week count large enough to overflow; "-P2DT" plus hour-, minute- and second-only durations, with and without a leading minus; offsets "-0500", "0130", "+053045" and "5"; a date with and without a trailing Z, and its `DateTimeKind`; "mailto:'a@b'" becoming "mailto:a@b"; and quoted-printable hex bytes. There should also be negative cases: non-digit offset parts should give `FormatException`, and a time with fewer than three fraction digits should give `FormatException` as well.